Several forms in the PDF protection tool use control and handler names that no longer describe what they are. In the "save files as PDF" form, the image list that supplies icons for the security-profile buttons has the opaque name il17. The form's load handler is named after a different form. The main window has similar stale names. This makes the designer code hard to read and search. I want these identifiers to say what they do, with no visible change in behaviour: the same icons on the same buttons, and the same load-time setup.

In fSaveFilesAsPdf, the constructor hooks the form's Load event to a method named fSaveAsPdf_Load before calling InitializeComponent. That handler only calls subloadOtherOptions. The name suggests a form called fSaveAsPdf, not the class it lives in, so anyone searching for this form's load logic finds a name that points elsewhere. The designer section also creates an ImageList called il17. It fills it from the resource key "il17.ImageStream" and gives its images the keys save, new, delete, image and edit. cbRemoveSecurity, cbNewSecurity and cbEditSecurity each use that list through their ImageKey values. Nothing about "il17" says that it holds the profile button icons.

There is no functional bug here. The need is readability. I'm renaming the handler to fSaveFilesAsPdf_Load so it matches the class, and the image list to ilProfileButtons so it matches its use. The main form gets the same treatment in its own file. lblPSTsOpened, which shows "Files in Queue List : None", becomes lblFilesInQueue. cmdCombineToOnePdf becomes cmdReprocessPdfs, and the checkbox lblFolderName becomes chkAllFiles. The label prefix was wrong for a CheckBox.

I could leave the names and add comments, but comments would drift the same way the names did. Renaming through the designer keeps the InitializeComponent code, the field and property declarations, and the component comments consistent. The handler keeps its signature and body, and it is still attached in the constructor, so load behaviour is unchanged. The image keys and ImageKey assignments stay exactly as they are. That means each button still resolves the same icon.

The main trap is the resource key. The designer reads the image stream with resources.GetObject("il17.ImageStream"), and after the rename it will read "ilProfileButtons.ImageStream". The form's .resx has to have its entry renamed to match. If it isn't, GetObject probably returns null, and the buttons lose their icons or the form fails while initialising. I also need to check the rest of the project for references to il17, because it is exposed as an internal property, not a private field. The same goes for the old main-form names: any code-behind that sets lblPSTsOpened.Text or handles cmdCombineToOnePdf.Click must be updated. If the designer wires up the wrapped button properties, those need the same care. Each main-form control's Name string should also be updated alongside the field, as the designer does.

A rename that compiles can still break at runtime in these forms. Resource lookups and Name-based lookups are stringly typed, so a clean build proves nothing about them. Anything that finds controls by their Name string, such as Controls.Find or saved layout settings, still needs checking. I also need to make sure no code builds the old event handler name from a string.

For verification, a test should open fSaveFilesAsPdf and confirm three things. First, the load handler runs subloadOtherOptions. Second, ilProfileButtons contains images under the keys save, new, delete, image and edit. Third, the three security buttons each end up with a non-null image for delete, new and edit respectively. On the main form, a smoke test should confirm the status strip still holds the queue label with its initial text, and that the renamed button and checkbox are present and wired. That catches a missed .resx entry or a dangling reference before users see blank buttons.